Several spots in the rendering and colormap code carry casts that do nothing: to int, float, double or Int32 on values already of that type or promoted anyway. They clutter the code and trigger redundant-cast warnings. I want them gone, with every computed value and uniform staying exactly as it is.

In the downsampling pass, the readTex uniform is set from the texture unit minus Texture0, with both operands cast to int and Texture0 written with its full OpenTK namespace. Subtracting two values of the same enum already gives an int in C#, so the casts add nothing, provided getTextureUnit returns that same TextureUnit type. I still need to confirm this, and that the short name TextureUnit resolves to the OpenGL enum here and not to some other namespace. The halfTexelSize line casts w to float, but dividing 0.25f by an int already promotes the int to float.

The same cleanup applies elsewhere. In both colormaps, i is cast to double, which already makes the division double, so the cast on m_steps - 1 can go. In the texture upload, the Int32 casts on w and h are probably redundant if both are already int, which I should check. A test should confirm that the uniform values and the colormap entries come out unchanged.